Importing weekly plan Excel files is fragile and sometimes writes wrong data. If one importer handles several files, every file gets the week dates of the first one. A sheet that ends right at its last data row makes the import crash. So does a part number that comes from a text formula. A file with too few sheets gets past the sheet count check. A re-import for one vendor also overwrites the daily fact rows of every other vendor that has the same part and date. Each file and each vendor should be imported on its own data without errors.

The weekly importer reads the week and its dates from sheet 5 only while `isReadWeekDate` is false. Nothing sets it back, so on one instance every later file reuses the first file's dates. Since `ReadExcelFile` is the entry point for each file, the simplest fix is to clear the flag there. The existing `if (this.isReadWeekDate == false)` branch then reads the dates again for each file. Moving the flag into the window code would be the other option, but any caller that reuses one instance would still hit the same problem. While I'm at it, I'll put the `FileStream` in a `using` block so it is closed even if `HSSFWorkbook` throws.

The sheet-count guard only rejects counts below `ISTARTSHEETINDEX`. A workbook whose count equals it gets through, but then it has no sheet at that index for `ReadWeekDate`. Changing the test to `<=` closes that gap. The comment about the range that passes but does nothing then starts at 6 instead of 5.

In the data loop, `hsSheet.GetRow(iRowIndex)` returns null past the last physical row, and the code dereferences it right away. A sheet with no "备注" row and no empty delivery cell therefore throws. A missing row should end the loop the same way as those two markers. `GetCellValue` reads every formula cell as a number, so a formula that yields text, like a concatenated part number, throws inside NPOI. Checking `CachedFormulaResultType` and returning `StringCellValue` for string results fixes that. I don't want to add a formula evaluator, because the cached value is what Excel last showed.

When a row inherits project and PO number from an earlier definition row, the project keeps its raw case and spaces. The current-row read upper-cases it and strips spaces, so `QueryItemId` can miss. I'll clean the project the same way. The PO number gets upper-cased and trimmed, probably to match how the current row handles it. `IsNumeric` accepts a lone "-", because stripping the sign leaves an empty string and the digit loop passes it, so I'll return false there. In `MessageShow`, the catch block calls itself with the exception text. If showing that text fails the same way, the recursion never stops. Skipping the call when `msg` already equals `ex.Message` keeps one red message and ends the loop.

On the database side, daily rows are matched to a weekly header by `vendor_id`. Two sheets with the same vendor would each collect all of that vendor's rows and write them twice. I'll keep a list of vendors that already have a header and skip later ones, so the first header owns them. Merging the sheets would be another option, but it would mean restructuring the header data. The bigger problem is the two `UPDATE g_buy_day_fact` statements. They filter by type, date and part but not by vendor, even though the SELECT before them does. Adding `vendor_id=@vendor_id` and passing `strVendorCode` fixes this, with each Hashtable growing by one parameter. The other importer, which works through Excel interop, has the same unfiltered update and the same recursive `MessageShow`. It also uses `Substring(0, 2)` on a title search that can hit a one-character cell. Those need the matching fixes there.

The tests should cover the following. An import for V001 and V002, followed by re-imports for V001 only, leaves V002's fact at 250/250 while V001 ends at 420/-120. One importer reading two files a week apart writes daily rows for both weeks. A sheet whose last row is its only data row, with a text formula in the part cell, imports without a red message.